Three gameplay bugs need fixing. The achievements "down" button does nothing when tapped, so the list never scrolls. A treasure chest can pay out twice if the trigger fires again before the chest is gone. In the clothes menu, cycling hats, tops or pants ignores the saved selection. Cycling past the last outfit does not put the player back in the default clothes. These break scrolling, inflate money and confuse outfit selection. The progress tests should cover each case.

The AchDwn handler adds 0.01 to scrolly and truncates back to int, so a tap inside its GUITexture while scrolly is below 20 leaves the value unchanged. The comment beside it says as much. AchIconScr reads 2 as "move the icons down", so the tap should set scrolly to 2. The test builds an AchDwn with a pixelInset covering (250, 50), taps there, and expects 2.

TreChestScript relies on Destroy to stop repeat payouts. But Destroy is deferred to the end of the frame, so a second OnTriggerStay in the same frame pays giveCash again. A private opened flag, checked in the condition and set first, covers that window. I keep Destroy as it is. The test sends OnTriggerStay twice and still expects 150 and "Got $150".

In ClothesBtn, Start applies the saved textures but never copies plhat, pltops and plpants into the hats, tops and pants counters. The first press therefore steps from a stale value, probably zero, rather than from the saved index. I assign the counters in Start. Three hat presses then land on hat1 with plhat 1, and the test expectations move from hat0 and 0. The branch where outfit wraps to 0 only resets outfit and leaves the special outfit's textures on. It should also zero the three counters, apply texture 0 to each material and write the saved indices back. The test calls ChangeOutfit a second time after sptop1 and expects top0 and hat0.